When a test kills its debuggee process, the .NET runtime leaves debugger pipes and a diagnostics socket behind in the temp directory, and they pile up over repeated runs. Tests should end the debuggee cleanly where they can and always remove these leftover files for that process.

Right now the cleanup in DebugSession's dispose path is the only thing that deletes the clr-debug-pipe-{pid}-* and dotnet-diagnostic-{pid}-* files from Path.GetTempPath(), and it only covers processes tracked in myChildren. The other test's finally block simply calls debuggee.Kill(). A killed runtime never tears down its debugging services, so its pipes and socket stay in the temp directory. I want that test to end the debuggee through the session with mySession.Exit(), wait up to 10000 ms, kill it only if it is still running, and then delete its runtime files.

I could copy the enumerate-and-delete loop into that test. Instead I'll lift it into a public static RemoveRuntimeFiles(int pid) on DebugSession and call it from both places, so the two file patterns live in one spot. Both patterns include the pid, so other processes' files are left alone. Files that are already gone simply don't show up in the enumeration. A test should check that no files matching the debuggee's pid remain after the finally block has run, whether the process exits on its own or has to be killed.